The function that counts how many Word table cells a merged cell covers counts the wrong cells. It adds following cells whose horizontal merge is "restart". Those cells begin a new merge, so widths and spans come out wrong for legacy hMerge tables. It should count the cells that continue the merge.

The horizontal-merge counter starts at the cell itself. It walks the row's cells in child order, and for each cell after cellIndex it adds one when TableCellProperties.HorizontalMerge.Val equals MergedCellValues.Restart, stopping at the first cell where it does not. In the hMerge model, though, "restart" marks the first cell of a new merged region. The cells absorbed into the current one carry "continue". So today the count treats the start of the next merge as part of this one, and it misses the real continuation cells. The doc comment says "restart" too, so the comment and the code share the same mistake.

The fix is to compare against MergedCellValues.Continue and to update the summary to say "continue". The null checks, the count > cellIndex guard and the one-per-content-control-cell rule stay as they are. I don't want to change how GridSpan is treated, since the comment says this counter ignores it on purpose. A test should build a row of restart, continue, continue, restart and expect 3 for the first cell. It should also check that a lone cell and a missing or empty row still give 1.